Two places recompute every property line of a return: unlocking a return in the return screen, and writing a copy of a return from the other screen. Each has its own copy of the same loop over the JASAN600 lines, and they already differ in small ways, such as how the ID is put into the query. The copy's property lines should be computed exactly the way unlocking computes them, so copies and unlocked returns cannot drift apart. It should also be possible to change this computation in only one place.

Today the lock toggle, when it unlocks, clears MAGAM, applies the update and sets DM6.FJasanLock to false. It then opens a ClientDataSet on JASAN600 for the current TID and PUID = DM6.ivUID, ordered by SEQ. For each row it builds a fresh Jasan600SubTable, runs TaxCalUnit.JasanTaxCalc against qryMen600 and saves with DM6.DataPost. The copy screen's private CalcCopyLines does the same with its own qryList as the return row and tid3 as the PUID. However, it uses the form's GetStr and puts the int into the SQL directly instead of going through Util.FormatFloat. The need is plain duplication: one computation written twice, with one copy already differing in detail.

I'll move the loop into an internal static method on Cal600 that takes the return's dataset and the return ID as arguments. The copy needs its own tid3 and its own return row rather than whatever DM6.ivUID and qryMen600 hold. Passing both in keeps the return row and ID from being hidden state, though the method still reads CommonVar.gId for the TID, and the unlock path just passes qryMen600 and DM6.ivUID. Making it static avoids needing a Cal600 instance from the copy screen. Both callers then use Util.GetStr and Util.FormatFloat("#0", men), which for an int ID should give the same text the copy screen produced before.

Both call sites in the copy screen, after each ApplyUpdates, switch to the shared method, and CalcCopyLines goes away. A return with no JASAN600 lines simply skips the loop. A test should pin down that unlocking still recomputes and saves every line under DM6.ivUID. It should also check that a copy's lines under tid3 are computed against the copy's row, with its SINGOGU2 and old_NAPAMT_1..4, and that they match what an unlock of that copy would produce.